The corkboard interaction never ends on its own. Placing every flier does not finish it. Once it is marked finished, the after-win event fires again on every frame instead of once. Finishing should happen when all fliers are placed, and the camera-return event should fire exactly once.

Today Update in returnCameraToNormal only checks whether interactionFinished is true. While it is true, it prints "corkBoard intraction over" and invokes _eventAfterWin every frame. The class comment even admits this. Nothing in Update looks at the fliers, so finishing depends on some other code setting the flag. Whatever that event does, such as returning the camera, gets re-run continuously. The fix is to derive completion from the fliers array itself. I use System.Array.TrueForAll over fliers checking each isPlaced, gated by interactionFinished being false. Then I set the flag before invoking, so the flag acts as a one-shot latch rather than a trigger.

An edge case is an empty fliers array. TrueForAll returns true there, so the event would fire on the first frame. That is probably acceptable, but the serialized setup deserves a look. I also update the summary comment. A test should place one flier and confirm no message appears and the camera stays put. It should then place the second and check that the message appears exactly once and the camera returns.